When the start menu opens with a saved game (say after returning from a level), Continue should be the focused button, but focus lands elsewhere. Continue's enabled state looks stale at the moment the menu picks its starting focus. Players with a save should land on Continue.

In the start screen's onShow, after base.onShow, an edge-case block keyed on PlayerStatus.TotalSkillPoints != 0 or GameData.CurrentLevel != 0 probably chooses the initial focus. btnContinue.Enabled is only set from GameData.NewGame at the very end of the method, after the version label is placed. So when focus is chosen, Continue still carries whatever state it had on the previous show. A disabled button can't take focus, so on the first show after a save appears, Continue is refused and focus goes somewhere else. The reverse case is a stale enabled Continue after a fresh game.

The fix is to move the NewGame check to the top of onShow, before any focus logic, and drop it from the end. Patching the focus code to work around a disabled button would be the wrong direction. A test should set CurrentLevel to 4 and NewGame to false, show Start, and assert that "Continue" is focused.